The Audius browser cannot reach the last tracks of a list. Paging right through a trending chart stops one page early: with 8 tracks, tracks 5 to 8 never appear. Search results page forward by five but back by four, so results get skipped. After paging, a new genre or a new search opens at the old page offset, which can leave the list empty. A search containing "&" does not find the track, and a result without artwork can fail to draw. Every track should be reachable in four-track pages, and each new list should start at its first track.

The trending pager advances startPosition four at a time. Its bounds check fires as soon as startPosition reaches Count - 4. It then hides the TrendLoads images and jumps to Count - 5 without redrawing. The code's own comment gives the example: with 20 tracks, moving on from 12 gives 16, which is not below 16, so the position becomes 15 and the page at 16 never appears. With 8 tracks the first step already trips the check. The search pager is worse. It adds 5, tests against Count - 4 with a strict greater-than, and clamps to Count - 5. So forward and back steps have different sizes, and the same short last page is lost.

I want both pagers to follow one rule. A step lands on a multiple of four. If that step starts at or past Count, it is simply undone with -= 4 and nothing redraws. Clamping to a computed position like Count - 5 is what produced odd offsets in the first place. Undoing the step keeps the pages aligned at 0, 4, 8 and so on, and it also covers a count that is an exact multiple of four: with 8 tracks, a step from 4 to 8 goes back to 4. The trending pager keeps hiding TrendLoads on an overstep, as it does now. The search loop in FormSearchList already stops at Count, so a short last page just fills fewer slots.

The offset is never reset. SearchCallback replaces AudiusTrackDataSearch but leaves startPositionSearch as it is, so a one-result search made after paging to 4 draws nothing. The trending path has the same problem after SaveStateTrends when the genre changes. I reset both positions to 0 where the new list is built. While I'm here, FormSearchList dereferences Artwork.smallArtwork directly. Tracks with no artwork object probably throw, so I use a null-conditional. Separately, the search request concatenates the raw query into the URL. A term like "salt & pepper" splits the query string, so the request side needs Uri.EscapeDataString.

A test should use a catalogue of 8 tracks, 6 in one genre and 2 in another. Paging right should show tracks 5 to 8. A further right should change nothing, and a left should then return to the first track. Switching genre after paging should show the new genre's two tracks in the first slots. For search, a query matching six titles should page to results 5 and 6. A following query containing "&" should show its single match in slot 0.